A crate that turns into a star can be counted more than once. If the player touches it again while it is rising, or enters its trigger several times, the coin count goes up each time. Each crate should add exactly one coin, whatever the player does afterward.

Right now OnTriggerEnter in CrateToStar checks only that the collider is tagged "Player". It then increments GameManager.Instance.CoinCollected and sets check1. Update sees check1, starts an iTween.MoveBy that rises 8 units over 2 seconds with hideObj on completion, and clears check1. The object stays touchable for those two seconds, so any further trigger entry counts another coin and starts another tween. The comment already says the tween runs "once per touch", which is exactly the problem.

check1 can't serve as the guard because Update clears it on the next frame. Disabling the collider would probably work too, but a private collected flag, set on the first player hit and checked in the condition, is simpler and stays inside this script. I'll update the comment to say once per crate. A test should enter the trigger twice and check that CoinCollected rises by one and that only one rise starts.